The scene loader keeps the index of the scene it is about to load in a private field whose name is misspelled as "qeue". The misspelling shows up wherever the selected scene is read: building the download URL, naming the downloaded bundle, and loading the level. It makes the code harder to search for and read. It also invites a correctly spelled duplicate field to be added by mistake later. Please give the field its correct spelling so the loader reads cleanly. Download and load behaviour should stay exactly as it is today.

Today the controller stores the requested scene's position in the private int qeueIndex. It is set in both branches of the load request: the branch that starts the loading simulation and marks sceneDownloaded, and the branch that starts the DownloadScene coroutine. After that it is only read, always as a key into nameMap.map. DownloadScene uses it to build the asset bundle URL from GlobalsController.abServerURL. It also uses it to set sceneName on the new SceneAssetBundle and to call Application.LoadLevel once the download finishes. The counting logic uses it too, calling LoadLevel when the timer finishes after the scene has already been downloaded. The only problem is the name.

The fix is to rename the field to queueIndex and update each of those assignments and reads. Nothing about the flow changes: the same value is written at the same points and read in the same places. I'm renaming rather than adding a correctly spelled alias or property. Two fields holding the same index could drift apart between the InvokeRepeating timer path and the coroutine path, and that timing is exactly what the sceneDownloaded flag coordinates. The field is private, so no other class can refer to it by name.

The things I still need to check are string-based references, because the compiler won't catch those. The class already calls InvokeRepeating("LoadingSimulationCount") and StartCoroutine("DownloadScene") by string, so I'll search the project for "qeueIndex" in any string or serialized asset. It is a private, non-serialized field, so Unity probably has no inspector data tied to the name. A test should pin down that a load request for a given index still builds the URL from nameMap.map at that index. It should also check that the stored bundle name matches, and that LoadLevel receives the same name on both the cached and the freshly downloaded paths.